Scanning a component folder on Mono fails when one of the assemblies has types that derive from WPF, as the DevExpress stub assembly's controls do. One unloadable type in any assembly in the folder then stops discovery of every component. The scan should skip the types it cannot load and still return descriptors from the assemblies that load fine, such as the ImpedanceCalculator stub.

For each type in an assembly, the discovery loop in the component provider looks up a public static parameterless method named DescriptorsMethodName. It then checks that the return type is assignable to IEnumerable<RuntimeComponentDescriptor> and invokes it. On Mono, a type whose base class or member signatures refer to an assembly the runtime lacks, such as WPF, probably makes it through the types enumeration without trouble. It then throws TypeLoadException only when GetMethod resolves its members. That exception escapes the loop and cuts the scan short. I wrap just the GetMethod call in a try and catch TypeLoadException, then continue. Such a type is treated the same as the types GetTypes could not load, which the code just before this loop already deals with. I keep the catch narrow so real errors thrown by a descriptor method when it is invoked still surface.

For the test, I copy the DevExpress and ImpedanceCalculator stub DLLs from the test base directory into a fresh temp folder. I call AddFromDirectory with SearchOption.TopDirectoryOnly and assert that a descriptor from the ImpedanceCalculator assembly is found. The folder is deleted in a finally block.